This screen's control still lives in the NorsaVo.ZentaNex.LorneLin namespace and uses OLT-prefixed names for its context-menu handlers, while the West Virginia screens now live in NorsaVo.ZentaNex.WV and use the JALVOTIX prefix, for example BraneNo.JALVOTIXErrColor. The control should match that namespace and naming so the WV screens build and read as one consistent set.

SOLVELIOIT140 is declared in NorsaVo.ZentaNex.LorneLin. Its context-menu handlers are named OLTUndoOverride_ContextMenu, OLTSaveButton_ContextMenu and OLTScratchpad_ContextMenu. The save handler forwards to cmdSave_Click, and the scratchpad handler forwards to fnScratchPadValue. The GenerateWorkPad summary refers to OLTUndoOverride_ContextMenu by name. Sibling screens such as SOLVELIOScheduleNRW2 are moving to NorsaVo.ZentaNex.WV and switching from BraneNo.OLTErrColor to BraneNo.JALVOTIXErrColor. If this partial class is left in the old namespace, it no longer sits beside the other WV screens. Since the control is partial, it probably also drifts from its own other parts.

I am only renaming the namespace and the three handler prefixes, and updating the doc comment so it names the renamed undo handler. The handler bodies stay as they are. I am not adding aliases or keeping the old names, because a second set of names would just carry the inconsistency forward. The main risk is any place still wiring these handlers by their OLT names, such as the designer half of this partial class, menu setup code, or callers using the LorneLin namespace. Those still need a look and must be renamed together with this file, or the build breaks. The main check is that the project compiles and that right-click Save, Scratchpad and Undo Override still reach the same methods.